A mission currently has no record of the hoses laid during it: nothing tells which hose leaves which node or enters which. Each mission needs to keep its hose network so that code can ask what is connected to a pump, hydrant or nozzle. Saved games must not carry scene objects.

Today Mission keeps only its attending vehicles and the MissionEnded flag. Nothing records hose connections per mission. The new ExtinguishingSystem in Fragment.R2 maps each HoseMediator to a source and a target ExtinguishantConnectionPointMediator. Mission should own one and expose it through an ExtinguishingSystem property. Because the maps hold mediators of scene objects, that state cannot go into a save. So I mark the backing field with [ExcludeFromSave] from SaveGameSystem, which is why that using is needed along with Fragment.R2.

A loaded mission then has a null field. Rather than re-create it in the constructor, which probably does not run on load, the getter builds it lazily. After a load the mission starts with an empty network instead of throwing. Tests should check three things. The property returns the same instance on repeated calls. A fresh mission reports no input hose for a node, so GetNodesInputConnection returns null. A saved and reloaded mission comes back with no hoses.